The RSA encrypt and decrypt helpers in SolmeRen.Core each carry their own copy of the same loop: split the bytes into key-sized blocks, run each block through RSA, and join the outputs. The two copies differ only in block size and in whether they encrypt or decrypt, so any fix to the chunking has to be made twice and they can drift apart. I want one shared implementation of the chunking, used by both directions, with no change to the output or to how errors are handled.

Today the encrypt method loads the public key, turns the text into UTF-8 bytes, and walks them in steps of `rsa.KeySize / 8 - 11`. It copies each slice (the last one possibly shorter, via `Math.Min`) into a new array, calls `rsa.Encrypt(block, false)`, and appends the output to a `List<byte>` before Base64-encoding it. The decrypt method does the same with the Base64-decoded input, a step of `rsa.KeySize / 8`, and `rsa.Decrypt`, inside a try/catch that returns `string.Empty` on any exception. Only the step size and the RSA call differ.

I'll add a private static helper that takes the byte array, a block size, and a `Func<byte[], byte[]>` transform, and returns the joined bytes. Each caller passes its own block size and a lambda over its `rsa` instance. Keeping the step size in the callers keeps the padding rule for each direction where the key is loaded. The lambda closes over `rsa`, but it is called synchronously inside the `using`, so the instance is not disposed before it is used. An exception from `rsa.Decrypt` still surfaces inside the existing try, so the empty-string fallback behaves as it did.

The loop is copied exactly, so the edge cases are unchanged. Empty input skips the loop and yields an empty result. A final partial slice is handled as before. No other files change, and I still need to check that nothing else relies on these methods in a way this affects. Tests should pin down a round trip for text longer than one block, input exactly a multiple of the block size, the empty string, and malformed ciphertext returning `string.Empty`.